Smart insights break on phones whose short date format puts the day first, such as en-GB. The energy-usage and similar-home comparison requests send dates formatted by the device's culture, so the backend can misread them or reject them. The dates sent should be the same on every device, whatever its locale.

In SmartInsightsService, both request builders fill FromDate and ToDate with ToShortDateString(). That follows CultureInfo.CurrentCulture, so one DateTime goes out as month-first on an en-US phone and day-first on an en-GB phone. The backend has no way to tell which order it got, so 03/04 is ambiguous and 13/04 may simply fail to parse. The fix is to send a fixed ISO form, "yyyy-MM-dd", formatted with CultureInfo.InvariantCulture. That way neither the pattern nor the calendar or digits depend on the device. Forcing the invariant culture while keeping short-date formatting would still give month-first order, and I would rather not guess at what the backend parses. I'll check that it probably accepts ISO dates.

For the test, I set CurrentCulture to en-GB at the start of SmartInsightsFollowTheHomeProfileAndTheReadings. Against the stub backend, the call then has to return the same readings it does with any other culture. The stub backend probably needs to match ISO dates too, which still needs a look.